The requisition approval tests only check the status a requisition ends in, so nobody notices whether approving one actually changes stock. Personal, department and location-to-location orders should leave the quantity requested by the requester's stock and requested from the store on both sides, with the stock queue completed. A goods intake should put its items into the store. A write-off that points at a batch should take its quantity out of that batch and out of the store. Please make approval do this reliably, and make the tests prove it through the stock the store reports.

Today each approval test builds a requisition, saves and authorises it, and asserts only `Status`: Unsent for the three order types, Closed for a goods intake. That passes even if approving leaves every stock untouched, or if the stock queue never finishes. I want the tests to read the stock that each side owns and compare actual, requested-by and requested-from quantities, and also to check `StockQueueStatus` where it matters.

When I follow a write-off through, several things get in the way. `StockRequisitionItem.Distributions` and `StockRequisitionItemDistribution.DistributionDetails` build an empty collection for a saved row and never load it, so a requisition loaded again for approval probably sees no distributions at all. The `StockItemDistribution` property on a distribution is looked up by `stockItemDistributionId` as though it were the link row's own id. Its setter stores `value?.Id`, which is the id of the link, not of the batch. A caller who sets a link that carries `StockItemDistributionId` therefore loses the batch it names. I will make both collections load on first access when `id != 0`. The link will be read by `Filter.ByStockRequisitionDistribution` using the distribution's own id. The setter will take `StockItemDistributionId` from the value and keep the old one if the value is null.

In the approval code, several branches build a default distribution for a line and call `d.Save()` before attaching it to the item. That saves the row on its own, ahead of the item, and now that saved lines load their distributions it could also leave duplicates. I will drop those early saves so the distribution is saved together with the line; I still need to confirm that the item's save writes its distributions. The stock queue entry built from a requisition and item passes `requisition.Id` and `item.Id` into the general constructor but does not keep them as `stockRequisitionId` and `stockRequisitionItemId`. I will set both so the queue can trace its entries back to the requisition, which is probably what lets it report completion.

I could have asserted on the requisition's own lines or on queue rows. I would rather check what the store says it holds, because that is what users see and it covers the whole path. So the test fixture needs three helpers. One returns the holdings of a stock by owner filter and id as a tuple per item. One performs an approved intake of 40 bolts and 60 nuts. One finds the batch for an item in the location's stock. An owner with no stock should give an empty dictionary, not throw, which is why the lookup falls back to -1.

The tests should pin these down. A personal order leaves the requester's stock asking for 4 bolts and the store being asked for 6 nuts, and the queue is completed. A department order leaves the department asking for 6 nuts and the store being asked for 4 bolts. A move to the yard leaves the yard asking for 4 bolts and the store being asked for the same 4. An intake puts 40 bolts and 60 nuts into the store's actual quantity. A write-off of 15 bolts that names the intake's bolt batch closes with the queue completed and leaves 25 bolts both in the store and in the batch.

Some edge cases still need a look. A new distribution with id 0 must not load anything and must not try to read a link. Other code that read `StockItemDistribution` expecting the old lookup by link id should be checked against the new meaning. Approval paths that relied on the early `d.Save()` to get an id before saving the item need review too.